Callers of the board operations have no way to ask a board for its size or to read what sits at a position. Reading at an off-board coordinate should yield Empty instead of throwing. Users need these under the names brettDim and positionStatus, because the demo and tests call them.

The BrettOperations class offers operations that return a new board after setting a position. An off-board position returns the same array uncopied. It offers nothing for reading a board back. Tests and the demo want to print a board cell by cell and check single positions, so I am adding two public functions. brettDim returns the first dimension through Array2DModule.Length1, since boards are square. positionStatus takes x, y and the board. It checks Positionen.validPos against brettDim and returns Empty when the position is off the board. Otherwise it indexes the array.

Returning Empty off the board matches how the setters already ignore off-board positions. I mark positionStatus with CompilationArgumentCounts (2, 1) so the tuple and the board are curried like the other members. Tests should pin down that a 3x3 board reports 3, that a stone reads back correctly at (1, 2), and that (3, 0) and (0, -1) read as Empty.